The quarterly gross-load check gives wrong results when the history start date falls partway through a quarter. Once the start point is moved forward to that date, the months it walks are offset from it. They can reach into the next quarter and start on the wrong day. The check should cover only the calendar months of the quarter, and only from the start date onward.

Also, if loading the monthly history from the BREEZE database fails, the process still goes on to compare against data that may be incomplete. It should stop and report failure.

Inside the per-quarter loop, `monthToCheck` starts as the first month of the quarter. If it falls before `startDateTTTT`, it is moved forward to that date. The month loop then builds each month as `monthToCheck.AddMonths(oneMonth)` for `oneMonth` from 2 down to 0, and the existing comment admits this is a problem. If the start date is, say, the 15th of the quarter's second month, the three dates become the 15th of the second, third and fourth months. The last one is outside the quarter. Each window also runs from mid-month to mid-month, because the last index comes from `firstDateInMonth.AddMonths(1).AddHours(-1)`. So gross-load hours are summed against the wrong months.

I want to derive the calendar months from the quarter itself, not from the possibly clamped `monthToCheck`. `lastHourOfQuarter` already fixes the quarter. Taking the first of its month and adding `oneMonth - 2` months gives the first, second and third months for `oneMonth` 0, 1 and 2. This probably assumes `lastHourOfQuarter` sits in the quarter's final month, which is worth confirming where it is set. The handling of each month then depends on where it falls:
- A month that ends on or before `monthToCheck`, meaning its next month's start is not after it, is skipped.
- For the month containing the start date, the first index begins at `monthToCheck`, not at the month start.
- The last index always comes from the real end of the month, so the window ends on the month boundary.

When nothing is clamped, `monthToCheck` equals the first month's start, so the result matches today's behaviour. I could instead snap `monthToCheck` to the first of its month. That would count hours before the start date, so clamping the first index is the better choice. I'll also update the comment to describe the new walk.

Separately, `LoadHistoryMonthlyDataFromDb` feeds `result`, but `CompareHistoryMonthlyDataCalcVsDb` runs anyway. On failure, `historyMonthlyData_FromDb` may be empty or partial, and the comparison could mark records for update wrongly. Returning false right after a failed load avoids that. Because `result` is combined with `&=`, this also stops the compare step after any earlier failure, and that seems right too.

Tests should cover these cases:
- A start date mid-month in the second month of a quarter: assert that no hours from the following quarter are read, that the first month is skipped, and that the second month begins exactly at the start date.
- A start date exactly on a month boundary, where the earlier month must be skipped.
- An unclamped quarter, which should behave as before.
- A database load failure, which should return false without running the comparison.